When only the second card reader is configured, with the primary COM port left empty, the reader integrity check is skipped entirely. It should also run in that case, against the second reader's port and baud rate, so that a single-reader setup on the second slot gets checked.

Right now the integrity block runs only when `comport` is non-empty. A machine whose only reader sits on `comport2` never reaches `TransCommon.IntegrityEmsr`, so no serial number or result comes back for it. I'll widen the guard to "either port is set". When `comport` is empty, the call gets `comport2` and `baudrate2` instead. The `readerResult` and `emsr` handling after it stays the same. I'm choosing among existing config values rather than duplicating the whole block for the second reader, because duplicating would repeat the long result-handling code.

There's a follow-on in the `comport2` section. It currently disposes `emsr` when `emsr2` is non-null, which mixes up the two objects. In the second-only case, `emsr` now holds a connection to the port that this section is about to use, so it has to be released first. That is the case to dispose: `comport` empty and `emsr` not null. When both ports are set, `emsr` stays alive. `int.Parse(baudrate2)` will still throw if it is empty or not a number. A test should cover a config with only `comport2` set and confirm that the check runs against that port and the second open succeeds.